The backup format has its own copy of the logic that decodes bounded JSON documents. That copy checks the raw size, parses with a depth limit, rejects duplicate property names and deserializes with the shared options. All of this duplicates what the protocol layer already does for its own bounded documents. Keeping two copies means a fix to one can silently miss the other. Backup documents should be validated by exactly the same rules as other wire documents, differing only in their larger size ceiling.

Right now BackupFormat.Decode checks bytes.Length against MaxEncodedBytes. It then parses a JsonDocument with MaxDepth 32 and walks it with a local Unique function that throws on repeated property names. Finally it deserializes with Wire.Options and throws "Empty document." on null. Wire already has DecodeBounded, which takes a maximum and does the same steps in the same order: size check, JsonDocument parse at depth 32, its own Unique pass, Deserialize with Options, and the same null error. Backup cannot call DecodeBounded as things stand, because it is private. I'll make it public and have Decode call it with MaxEncodedBytes. The local helper and the System.Text.Json import then go away, while System.Text.Json.Serialization stays.

One difference: the oversize message changes from "Backup document limit" to Wire's "Document exceeds available metadata resources." Both are still InvalidDataException, and anything matching the old text needs a look. DecodeBounded returns T?, but it throws rather than returning null, so the null-forgiving operator is fine there. Wire's Unique is documented as comparing names ordinally and also checking nested objects inside arrays, which matches the old walk. The doc comment on Decode should drop the line saying it does its own duplicate-key check. Tests should pin down that a backup document over MaxEncodedBytes is rejected, that a duplicate key at top level and inside an array element is rejected, and that names differing only in case are accepted.